The camera script is full of casts that add nothing and make it harder to read. The default distance limits cast integer literals to float, the slice check casts the slice to a Unity object before testing it, and the ground raycast casts the voxel height to float inside Mathf.Max. I want these cleaned up so the code reads naturally, with camera behaviour left exactly as it is.

There are three spots. LimitesDistance is initialised with a Vector2 whose 20 and 100 are each cast to float, but plain int literals convert to float implicitly, as other Vector2 constructions in the same class already show, for example the (1, 100) and (15, 35) limits. In the limit-selection branch, Neo.slice is cast to UnityEngine.Object before being combined with Neo.slice.actif. In the ground raycast, Voxel.GetY(indexSol) is cast to float before being passed to Mathf.Max with 0.1f. The plan is to drop all three casts.

The slice test is the one that needs care. Dropping the cast keeps the Unity destroyed-object check only if the type of Neo.slice derives from UnityEngine.Object and so picks up its implicit bool conversion. I still need to confirm that. If it is a plain C# class, the bare reference will not compile as a condition. For the raycast, removing the cast is fine as long as GetY returns a numeric type that converts implicitly to float. With an int, Mathf.Max(int, float) should still resolve to the float overload and give the same value. I should check GetY's return type to make sure no other overload gets chosen. The explanatory comment above the raycast stays accurate. A test should pin down three things: the default LimitesDistance is still (20, 100), a destroyed slice still falls through its branch, and HauteurSol is unchanged at heights below and above 0.1.